Sending a signature to the back end needs to report failures the same way the signing lookup already does. Not Found, Conflict and known Bad Request codes should come back as proper results, and anything else should be logged and raised. This file also refers to a string table namespace that needs updating.

`HandleErrorResponse` is private. It takes the request URI and the failed response and turns them into an `AuthenticationResult`. Not Found and Conflict return at once without logging. A Bad Request with an unknown code, and every other status, is logged and then ends in an exception. The new signing call in the Activation namespace hits the same back end and gets the same kinds of error answers. I could copy the status switch into that caller, but two copies would drift apart, so I make the method internal and call it from there. Internal rather than public keeps it inside the assembly.

The `StringTable` alias has to point at `App.Resources.StringTable` instead of `Generated.StringTable`. Other files that use the old alias probably need the same fix, and that still needs a look.

Tests should sign with a wrong PIN or against a finished session. They should check that the result comes back as the right `AuthenticationResult`, not an exception. They should also check that an unexpected status still throws.